The pause handler in GP_manager keeps the pause panel's "Panel" child in a local named BOTTOM. That reads like the "BOTTOM" child it then looks up. I want the local renamed so the code reads clearly, with no change in behaviour. This is part of a wider naming cleanup.

When the game pauses, the handler sets a random hint and sets PlayerPref.IsGamePause. It finds "Panel" under GPGamePause.Pause and stores it in a local called BOTTOM. Through that local it looks up "BOTTOM" and "BOTTOM_withoutnet", deactivates both, then reactivates "BOTTOM", and finally sets Time.timeScale to 0. Because the local and a child share the name BOTTOM, the line that finds "BOTTOM" under BOTTOM is easy to misread. I am renaming the local to panel, after the object it holds.

This is only a rename. The lookup strings, the order of the SetActive calls and the timeScale assignment stay as they are. The comment describes the hide-then-show order, so it needs no edit. The local is only used inside this method, so nothing else has to change. The same pass renames unclear names in the quest code as well. No new test is needed. A quick check that pausing still shows the online bottom bar and freezes time is enough.